Several gameplay behaviours have no tests guarding them. When a round is lost, suspicion should drop back to the start of its current segment, and a suspicion lock should stop any further rise. Unlocking a strategy quietly should not announce it, and toggling should lock it again and leave the unlocked count at zero. The splash screen should still advance to the title scene while the game is paused, without game time moving. I want tests that pin these down so regressions show up. The suspicion setup also needs a configurable segment count, which these tests depend on.

The suspicion system is built inline in a single test, MistakesRaiseSuspicionAndPastTheLimitTheFullEventsListenerRuns. That test resets the EngineLoop, adds the managers' assets and wires a SuspicionSystem asset to a long list of fresh vars. The segmentCount IntVar is created and never given a value, so it holds its default. That works for a test that only checks the full event, but a collapse-to-segment test needs a real segment count. It also needs the same wiring, and copying that block again would be poor.

So I'll move the setup into a static helper, Suspicion. It hands back the system, gives out the suspicion FloatVar and the full GameEvent through out parameters, and takes a segment count that defaults to 4. The existing test then calls the helper. One thing changes for it: segmentCount is now 4 rather than its old default. Its assertions are about suspicion passing the limit and the full listener firing, so segment size probably doesn't matter there, but I still need to check how SuspicionSystem uses segmentCount on a mistake. An out parameter for full keeps that test's listener wiring as it is, while the new test can discard it.

For the collapse test, I use four segments, so the boundaries sit at quarter steps. I add a SuspicionController to the scene, bound to the system, because the slide toward the target value probably happens through it and the slideTimeCurve. A mistake of 0.6, followed by a second of engine time, should settle suspicion at 0.6. CollapseIncompleteSegment should then drop it to 0.5, the start of the segment it sits in. Next I set the lockSuspicion BoolVar on the system through TestKit.Get and call Mistake(0.3f). Suspicion must stay at 0.5. I compare to three decimal places, so a slide that lands on a float close to the target doesn't fail the test.

The strategy test needs a bare StrategyManager. It has one Strategy with id 7, an unlockStates array of length one, and StrategyVar assets for the unlocked and current strategy. I count StrategyUnlocked events. After Unlock(7, silent: true), IsUnlocked must be true and the count must still be zero. After ToggleLockedState(7), the strategy must be locked again and TotalUnlocked must be 0. That last check catches a toggle that flips the flag but leaves the count stale.

The splash test loads every scene and the first one, and runs a frame so the splash has started. It then sets Time.timeScale to 0 and records Time.time. With RunUntil capped at 600 frames, the active scene must become the title scene, and Time.time must still equal the recorded value. A splash that waits on scaled time would never leave the first scene and would hit the frame cap. The equality check confirms that nothing moved game time along the way. I don't restore timeScale, on the assumption that EngineLoop.Reset in the next test starts from a clean state. That still needs confirming, because the other tests depend on time moving.

Every test begins with EngineLoop.Reset. The test class needs no other change beyond the helper, and if the names these tests use exist as written, no production code should have to change.